The same "is this iterator still attached to a container?" check exists under several different names, some of them cryptic. That makes the iterator guards hard to read and to trust. Every guard should use one clearly named check, and the unused time-span equality wrapper should go.

GetCheckedIterator casts the native iterator to _Iterator_base_aux and calls IsDereferenceable. If that fails, it raises _invalid_parameter_noinfo. Other guards in the module call ucm, IsIteratorValid or HasValidContainer for what looks like the same test. The comments there say the purpose is confirming the iterator still belongs to a live container before anything is read through it. I am folding all of these into IteratorHasContainer, and the container lookup into GetIteratorContainer. That way each guard reads the same, and one helper owns the behaviour instead of several near-copies. I still need to check that IsDereferenceable's body really only tests the container link. If it checks more, this call site would get weaker.

AreTimeSpansEqual only forwards to TimeSpanEquals. I will delete it once I confirm nothing still calls it, and point any caller at TimeSpanEquals directly. A test should pin that GetCheckedIterator still raises the invalid-parameter handler for a detached iterator and returns normally for one attached to a container.